The application startup, shutdown and data-selection code subscribes to and unsubscribes from events by wrapping handlers in explicit delegate constructors such as `new EventHandler<...>(...)` and `new EventHandler(...)`. This makes simple wiring noisy and inconsistent with the rest of the codebase, which is being tidied up elsewhere too, for example with clearer parameter names. These subscriptions should read as plain, modern C#. Behaviour must stay exactly the same: the language-change handler, the tray exit menu item and the data-select logging all keep working, and shutdown still detaches the language handler.

Several subscriptions use an explicit delegate constructor. The data-select factory attaches a lambda to `DataSelectResult.Handled` through `new EventHandler<DataSelectResultHandledEventArgs>(...)`. Startup adds the tray "exit" item with `new EventHandler(OnNotifyIconMenuExitClick)` and subscribes `Languages.LanguageChanged` with `new EventHandler<LanguageChangedEventArgs>(Application_OnLanguageChanged)`. Shutdown unsubscribes that handler with the same wrapping. None of these wrappers does anything that the compiler's implicit conversions would not do, so they only add noise.

I am switching to method-group conversion and a bare lambda. For `Handled`, the lambda's `sender` and `args` types are inferred from the event's delegate type, so the body is unchanged, including `args?.Error` and the cast of `sender` to `DataSelectResult`. For `Items.Add`, the only overload taking a string, an image and a handler has an `EventHandler` parameter, so passing the method group with `null` for the image resolves the same way. The case that matters most is the unsubscription in shutdown. Removing a handler works because delegates compare equal by target and method, and the existing comment there already relies on this. A method group built from the same instance method is equal to the delegate added at startup, so `-=` still detaches it.

There is no new logic to test. A check should confirm that a language switch still updates the tray text, that the exit menu item still runs its handler, that the data-select result still logs on success and on error, and that after shutdown `LanguageChanged` no longer calls the application handler.